The guard verdict names are inconsistent across the back-office pages. Each page spells the same "permission refused" and "back office locked" outcomes differently, so it is hard to tell that they match. The staff pay page should use the shared names and keep showing the same refusal texts.

When the staff pay page reads its pay list, it turns the guard verdict into a refusal string. `Denied` gives `StaffPayStringKeys.PageRefused`. `WrongState` gives the shared `AccessStringKeys.LockedBackOffice` text. Anything else goes to `wording.Refusal(read)`, or falls back to the verdict of the nested result. Other pages reach the same locked-back-office text through `LockedBySession`, `InsufficientPrivilege` or `Locked`, and they test success against `Allowed`. The enum is being narrowed to one vocabulary: `PermissionDenied`, `LicenceLocked` and `Executed`. So this switch has to follow, or it stops compiling.

I am only renaming the arms here and not touching the fallback. The mapping should stay one-to-one: permission refusal keeps the page-specific text, and the locked case keeps the shared back-office text. Every other caller of the old members needs the same update, including the library, adjustments and bulk-edit pages and any tests that construct verdicts. A test should check that a permission-denied read yields the page-refused text, that a licence-locked read yields the locked-back-office text, and that other verdicts still reach the wording fallback.